The module start-up and shutdown code in Module1 is very hard to read and maintain. Its fields, methods, helper types and namespace carry one- or two-letter names like bc, bh, ep, eb, fe, the namespace d and the struct u. Nobody can tell at a glance which flag tracks native start-up, which counter tracks domains or exit-lock users, or what a step does. Tests that check the load and unload state read the same way. I want every member, type and the namespace to have descriptive names that say what they hold or do. Behaviour must stay exactly the same.

Right now the static constructor of Module1 sets up a d.LanguageSupport slot through ev, runs ex on it, and always frees it with ew. The load steps in ep reset a series of counters and progress states through ec to ei. They record whether this is the default app domain in aq. When it is, they run ek; either way they then run _initatexit_app_domain, and finally set bc and call eo. In eb, the process-wide step runs the native part once, guarded by bh, the __native_startup_state and dk. It then runs the per-process exit list, guarded by be. Every one of these names hides what it means. For example, bu and bv are the begin and end of the per-process exit list that _exit_callback hands to _run_exit_list.

Nothing is wrong with the logic. The cost is that reading it means keeping a private glossary in my head. The code already tells me what most names should be. bu and bv sit right next to __onexitbegin_app_domain and __onexitend_app_domain, so they become __onexitbegin_m and __onexitend_m. bt becomes __exit_list_size, to match __exit_list_size_app_domain. The four progress states follow whichever phase they bracket: ao for default domain, ax for native, bf for per-process and au for app domain. The booleans follow what sets and reads them, giving perProcessInitialized, nativeInitialized, nativeNeedsExit, defaultDomainInitialized and isDefaultDomain. fe, ff and fg work a GCHandle in bx, so they become ExitLockAllocHandle, ExitLockObject and ExitLockFreeHandle, and bx becomes exitLockHandle. The namespace d becomes ModuleSupport, and the struct u becomes StringHandle, which is what its GCHandle-sized layout and the string setter fa suggest.

I am renaming in place instead of adding readable wrappers or aliases over the old names. Wrappers would leave two names for every member in a partial class that is already hard to follow. The point is for the short names to go away. Module1 is partial, so the rename must happen in every part file at once: the helpers like dk, dl, dn, dp, dt, dw, ea and the ec-style resets in the other file, the namespace and struct declarations, and the doc comment that lists ey, ez, fa and fb. The compiler catches any missed code reference. Comments are not checked, though. One comment at the end of _run_exit_list names fk, and it needs to say ExitLockInitialize, or it will point at a name that no longer exists. I'll also rewrap the long summary on the process-wide step while I'm there.

I need to watch a few edge cases. Both dn overloads become ThrowModuleLoadException and must stay two overloads, one that takes an inner exception and one that doesn't. The new names must not clash with the existing __native_startup_state, __native_dllmain_reason or the app-domain exit-list fields. Anything that looks up these members by string would break silently, so I should search for reflection or nameof uses, although there are probably none. Every message text stays word for word, including "The C++ module failed to load during appdomain initialization.\n" and the InvalidOperationException text.

The test in Qbase.Tests reads the fields and calls the steps directly, so it has to follow the rename. That means initialized, domainCount, perProcessInitialized, nativeInitialized, nativeNeedsExit, IsDefaultDomainInitialized, __onexitbegin_m, exitLockCount, DomainUnload, LanguageSupportInit, Load and LanguageSupportFree, along with the ModuleSupport namespace.

Beyond the renames, the test must keep pinning the same behaviour. After load, initialized and domainCount are 1, all three start-up flags are true, both exit lists exist, and exitLockCount is 2. Calling DomainUnload twice leaves both lists null and the counts at 0. A reload with __native_dllmain_reason set to 1 throws a ModuleLoadException with the default-appdomain message and an InvalidOperationException inside it, leaving both counts at 0. If those assertions pass unchanged apart from names, the rename has kept behaviour intact.